The On.BossSequenceBindingsDoor hook class registers events through HookEndpointManager, but the hook_ and orig_ delegate types those events rely on are not declared in the class. Mods cannot write typed handlers for Awake, the constructor, DoUnlockAnimation, SetUnlocked or Start, and the events probably do not compile. Each of these members needs a matching hook_ and orig_ delegate pair that follows the same shape as the other On classes. That way mods can hook this door like any other type.

The On.BossSequenceBindingsDoor class has event accessors that pass handlers to HookEndpointManager, resolving methods by reflection with an empty Type array where there are no parameters. The delegate types the events are typed on are not declared next to them. Several sibling classes are missing their own hook_ and orig_ pairs, including BreakablePoleSimple, UnlockGGMode, BreakableInfectedVine, TinkEffect, GlobalPrefabDefaults and LocaliseSprite, so this is a gap across the hook layer and not a one-off.

I am declaring the pairs inside the class rather than pointing the events at a generic delegate such as Action or a shared type. Mods write handlers as On.BossSequenceBindingsDoor.hook_Start and call the orig_ argument, so each member needs its own orig_X(self, …) and hook_X(orig_X orig, self, …) pair in that scope. The pairs cover Awake, ctor, DoUnlockAnimation, SetUnlocked and Start. Every one gets the EditorBrowsable(Never) attribute so they stay out of IntelliSense, the same as in the sibling classes.

The main edge case is SetUnlocked, which takes two bool parameters. Both delegates have to carry (self, bool, bool) in that order, or binding fails at the endpoint. The parameter names flag and flag1 are unclear, but they do not affect binding. I still need to check that the SetUnlocked event's GetMethod call passes a Type array of two bools to match. All of these members return void, so every delegate returns void. A test should hook each event with a typed handler, check that orig runs, and confirm that the bool arguments of SetUnlocked reach the handler unchanged.